When a reading is delivered for a view that doesn't need playlist or related-item data, the online video view model still overwrites the playlist and related lists whenever the reading carries them. It also reassigns the search text. Delivery should only touch the state that belongs to the current view kind, so switching views doesn't leave stale or mismatched data behind.

Right now Deliver assigns _Playlist when either reading.Playlist is non-null or ViewKind is Playlist. It fills RelatedPlaylists, ChannelVideos and the other related collections when either reading.RelatedPlaylists is non-null or ViewKind is VideoWithAllRelatedItems. So a reading that happens to carry those parts updates them even when the view kind doesn't call for it. That is probably a reading from an earlier view kind arriving late. The fix is to key both branches solely on ViewKind. That way the current view, not the shape of the reading, decides what gets refreshed. When ViewKind does match, null values are still assigned, which clears the state as intended.

Deliver also runs SearchText = _SearchText just before raising the property notifications. This reassigns the property from its own backing field and probably re-triggers whatever the setter does, such as property notification or a reload. It has no role in delivering a reading, so I'm dropping it. I still need to check that the setter's side effects aren't relied on after delivery. A test should pin down two things. First, a reading with a non-null Playlist, delivered while ViewKind isn't Playlist, leaves _Playlist unchanged. Second, a matching view kind still applies the reading, even when its values are null.